The ERP entity classes, CFForExtraInfo among them, report their primary keys as belonging to the Tenant domain, although these tables belong to the ERP domain. They also lack LINQ-to-SQL table mapping metadata. Keys should resolve to the ERP domain, and the entities should be mappable through System.Data.Linq.

The PK class nested in CFForExtraInfo returns Domain.Tenant from its Domain property. The same hardcoded Tenant value sits in CSGruppo, DmsClass2, ARLotto, CGLiqIva, VL, Intra and the other ERP entities. Anything that routes or resolves a key by its domain therefore treats these ERP tables as tenant resources. I am switching the return to Domain.ERP here, and in every sibling entity, so that they all agree. If one entity were left on Tenant, it would behave inconsistently with the rest.

For table mapping, the class carries only the custom DbTable attribute. I am adding System.Data.Linq.Mapping.Table with the same name, dbo.CFForExtraInfo, and I am leaving DbTable in place because the DBM layer probably still reads it. The two names have to match. Whether consumers keyed on Domain.Tenant for these entities exist elsewhere still needs a look. A test should assert that new CFForExtraInfo.PK(...).Domain equals Domain.ERP and that the Table attribute's Name matches DbTable's Name.